When a bar relies on the structure to determine its material, the bar inertia calculation and the thermal-load axial law read the bar's raw stored material number. They can then skip the bar or use the wrong material. Both should use the bar's effective material, as the stiffness assembly does.

Today `Barra_Inercia` takes `NMat` from `mvarColBarras(Ib).Mate`. It only computes inertia when `NMat > 0 And NSec > 0`. The thermal branch of the Nx law also reads `.Mate`, then indexes `mvarColSeccion.Materiales.Item(Mat)` to build AE from A, E and `Term`. The stiffness assembly is moving to `.Material(Me)`, which probably resolves the material through the structure rather than trusting the stored field. If only that path changes, the stiffness and the derived results disagree. A bar whose stored value is 0 would get no inertia and could fail on the material lookup under thermal load.

I route both places through `.Material(Me)` instead of adding local fallbacks. That keeps a single rule for deciding a bar's material. The other `.Mate` readers in the project still need a look. A test should cover a bar without its own material number but with an effective one. It should check that the inertia is nonzero and that the thermal Nx equals A·E·Term for that material.